The daily sales-by-tax form ("Ventas Diarias por Impuesto") still refers to enum member names that the shared pellaVo gsEnum types no longer use consistently: the generic data kind, the editor kinds for the date range, button, grid and column text boxes, the column operation for totals, and the toolbar action for the filter button. The form should match the unified naming the other report forms are moving to. It should build again and keep its behaviour: a date range, a Filtrar button that runs the query, and a grid with summed Base, Cuota and Total columns under their labels.

This form builds a date-range editor, a Filtrar button and a grid, Gr_Documentos, bound to the comp_any data source. Six text-box editors act as the grid's columns: Fecha, Impuesto, Nombre, Base, Cuota and Total. Base, Cuota and Importe each get a column operation and a literal label, so the grid shows a sum under them. The button is registered as an action, and the action handler's switch picks it out by the toolbar action kind before anything goes to the base class.

Every enum reference in the form except DataActionScopeEnum.Main uses an older member name: gsGenericDataKindEnum.Listados, EditorKindEnum.ekEditDateRange, ekButton, ekEditGrid and ekEditTextBox, ColumnOperationKindEnum.ADD, and ToolBarAction.cExecute. The sibling forms I am touching show how scattered this is. One uses gdkIndependent, ekCollection and ekEditBox. Another uses KR_BASE_SIN_MENU, gsEditDateRange and ConcatRight. A third uses ModuleForm, Range and Label. Those forms are converging on one vocabulary: Grid for the data kind, DateRange, Button, Grid and Text for editors, and Sum for column totals. They also switch to "using static pellaVo.gsEnum". This form qualifies everything as gsEnum.X, so it probably needs no change to its using directives. Only the member names need updating.

I could add compatibility aliases in the library instead, but then the naming split would stay alive, and the other forms are already moving to the new names. So I change the names in this form. The mapping is mostly direct. ekEditDateRange becomes DateRange, ekButton becomes Button, ekEditGrid becomes Grid, and each column ekEditTextBox becomes Text. ADD becomes Sum, which fits what the comment above those lines says it should do: show a column sum. The generic data kind goes from Listados to Grid, the same target the other forms use. I still want to check what Grid means in the base class's layout and toolbar setup, because Listados may have carried report-specific behaviour.

The toolbar action needs the most care. ActionAdd registers Bt_ButtonTicketsFiltro with one ToolBarAction value, and the switch in the handler matches on that value. Both must change together to Custom. If only one changes, pressing Filtrar falls through to the base class and the query never runs, and nothing fails to compile to warn about it. The other sales-by-tax form registers its button with yet another name, ButtonAction, so I should check that the new value is the one the base class leaves for the derived form to handle.

The rest of the form keeps its shape. The field definitions, editor positions and sizes, domains such as DM_MONEY and DM_DATE, data source bindings and the label literals "Base: ", "Cuota: " and "Total: " stay as they are. Because the form does not use the static import, every enum reference here keeps the gsEnum qualifier, and I need to make sure gsEnum.ToolBarAction and gsEditor.ColumnOperationKindEnum still resolve in that form after the library change.

A test should open this form, pick a date range and press Filtrar. It should pin down that the handler's Custom branch runs and fills comp_any, rather than the base handler taking over. It should also check that the grid shows the six columns with the Base, Cuota and Total footers summing their rows under the expected labels. Finally, it should confirm that the Grid data kind still gives the same toolbar and layout the form had before.